Parsing line-card data throws when a field like "type" is present but holds an unexpected JSON kind, such as a number or object. Malformed input like this should just yield no line, the same as a parse failure, not crash the caller.

Today the parse method in LineCardData already returns null on some failures earlier on. After that, it calls GetString on the "type" property and on later fields. The comment there says GetString throws if the value exists but is neither a string nor null, and that nothing catches the exception. A stray number or object in the card data therefore escapes as an exception instead of producing null. The same probably applies to other typed accessors further down, and some of them may throw FormatException.

I'll wrap the whole body, from the type check through the final endpoint check, in one try. The catch filters on InvalidOperationException or FormatException and returns null. This covers every accessor without guarding each one by ValueKind, and it keeps unrelated exceptions visible. The "type" comment needs updating to match. Tests should pass non-string values for "type" and for other fields and expect null. Valid lines should still parse, and lines missing FromAddr or ToAddr should still be dropped.